The asset loader's method for loading a PNG or JPG by its path in the game folder is called `File_`. That name is cryptic and looks like a workaround, so callers read poorly. It should have a clear, descriptive name. Other unclear local names in the rendering code (`box2`, `clock`, `text`, `_rich_`) should get readable names too. Behaviour must not change.

Today `GameAssets.File_` takes a relative path, returns a cached `LoadedTexture` if it has one, and otherwise tries to load the file, giving null when the file is missing or can't be read. `Image(tag)` resolves a tag through the project's asset index and then calls `File_`. The trailing underscore says nothing about what the method does, and next to `Image` the pair is confusing. I'm renaming it to `ImageByPath`, which sits well beside `Image` and tells the reader that it takes a path, not a tag. The body, the cache lookup and the null cases stay exactly as they are.

Every caller has to follow the rename: image resolution in VnGame (plain paths, the "images/" fallback, `file(...)` buttons), `GuiImg`, image-map masks, hotspot masks, and the named-image fallback. While I'm in these files I'm also fixing other unclear locals: `box2` becomes `nameBox`, `clock` becomes `timerKey`, `text` becomes `captionH`, `view` becomes `rt`, and the field `_rich_` becomes `_sayLayout`. The `_rich_` rename needs its declaration and any other uses checked too. No behaviour changes, so a build plus the existing rendering and asset tests are the check. A test can pin down that an unknown path still returns null and that a second lookup returns the cached instance.